ClockParameters is still built from the old file I/O device model: a generic Device whose clock settings hang off a separate Description object. The other log parameter classes are moving to the XML configuration device types, where the device itself carries its settings and has an installation number instead of a monitoring point. ClockParameters should accept the new device model and read the same DST and standard-time settings and monitoring point, so clock logs keep working.

Right now the constructor takes a GARVOVAN.FileIO.Device. It rejects a null device, a null Description, or a Type other than DeviceType.Clock. It then casts Description to Device8kClock and copies the DST and standard month, day and hour straight into the fields, skipping the setter range checks. MonitoringPoint supplies the monitoring point. In the new model the device is its own description, so the Description null check has nothing left to check. I drop it, point the usings at the Core and XmlConfiguration namespaces, and cast the device itself to TritonClock. The property names change case from DSTMonth to DstMonth. The monitoring point now comes from InstallationNumber.

I keep the Type != DeviceType.Clock guard ahead of the cast. The analog and FTP diagnostic constructors do the same, so the classes stay consistent. The one edge case left is a device whose Type says Clock but which is not actually a TritonClock. That still throws InvalidCastException, as it did before. The fields are still assigned directly, so the current behaviour of skipping the setter range checks stays. Callers that built FileIO devices need a look to make sure they now pass configuration devices. A test should build a TritonClock with known values and check all six time fields and the monitoring point. It should also confirm that a null device throws ArgumentNullException and a non-clock type throws ArgumentOutOfRangeException.